The nested data-template helper classes in sApp.Views have meaningless names such as bff, bhc, bgj and bgl. Nobody can tell which list item layout each one builds. They should have names that describe the template they produce, so the views are easier to read and maintain.

The ItemsListView setup in this view builds its item template from the nested class bff, declared as a sealed partial inside JalmeBex_MaintainPhaseView. The class carries root and parentValues, and the view passes LoadDataTemplate to the DataTemplate constructor. The name says nothing about what the template is. It builds the template for each phase item, so I am renaming it PhaseItemTemplate. In the same pass, bhc becomes PartOnKindCardTemplate, bgj becomes MaterialCardTemplate, and bgl becomes MaterialOnKindCardTemplate.

Because bff is partial, every part of the class has to be renamed together. So does every place that constructs it. If one is missed, a part no longer merges with the others, or a call site no longer compiles. I also still need to search the rest of sApp.Views for any other references to these short names. The change is a pure rename. The initializers and the LoadDataTemplate calls stay exactly as they are, so behaviour should not change. A build, plus a check that the list items still render as before, should be enough to confirm it.